Deleting an entry before anything else has been read from the INI file, and then committing, loses the file's other entries and sections. Only the deleted key should go. The rest of the file, other sections included, must come back unchanged on commit.

The delete routine in GisIniFile builds the key as m_SectionName + "*" + m_EntryName and removes it from m_Values if it is there. It never makes sure the file has been read. If DeleteEntry is the first call, m_DataLoaded is still false and m_Values holds nothing. Commit then probably writes that near-empty dictionary back over the file, and every other entry is lost. The fix is to call ReadPPSfile inside the try, guarded by !m_DataLoaded, before touching m_Values. That matches the lazy-load guard the read path probably already uses. Loading inside Commit instead would need care not to bring back the key that was just deleted.

The test should open a file with two sections that share an entry name, "Port" in both Db and Web. It deletes Db/Port as the very first operation and checks that the call returns true. Reading Db/Port afterwards must fall back to the default value. After Commit the file must be exactly "[Db]", "Host=db1", "[Web]", "Port=80". No message box may appear at any point.